After an algo server connection drops and reconnects, alerts from that server stop reaching the alert views. The views should stay subscribed and keep getting the server's alerts across reconnects. The alerts model should be torn down only when the whole server model shuts down.

Right now the block that runs on disconnect disposes `_alertsModel`, next to disposing the bots, clearing `_bots`, resetting `_algoPluginIdProvider` and nulling `_apiMetadata` and `_mappings`. The `AlgoAlertsModel` summary says the views stay subscribed across a reconnect because disposing it on disconnect keeps their handlers. That claim is fragile. Disposing something that is meant to live on is the wrong lifetime, and it probably explains why alerts go silent after a reconnect. The model is per-server, not per-connection, so its lifetime belongs with shutdown.

I'll take the dispose out of the disconnect path. I'll put it in the shutdown path, after `_connection.Dispose()` and after the connection event handlers are unhooked. It runs through `_syncContext.Invoke`, because the views subscribe and receive on that context. It sits inside the existing try, so a failure there is caught like the connection teardown. The summary comment also needs updating to say the model is disposed only at shutdown. A test should disconnect, reconnect, push an alert and check that a view subscribed before the drop still receives it. It should also check that shutdown disposes the model once.